In the single top-up activity of the activity hub, a tier that has just been claimed still accepts taps on its reward button. After a successful claim, the tier should show as finished and the button should ignore further clicks, so no repeat claim request is sent.

When the claim reply for a tier comes back with status and candraw both false, the RechargeItem probably switches to its finished look, but RewardBtn stays clickable. A second tap would then fire another 38-23 request for a reward that has already been drawn. I could add a guard in the click handler that checks the tier's state. Turning off the button's collider is better, because the tap never reaches the handler and the player can see the button is dead. The list refresh that follows a claim needs a look too, so a rebuilt item keeps the collider off.

For the test I want to reuse ShopTests.Hub to open hub activity 24, which means making it internal rather than private. The test should check that FinishTip appears and that a second click on RewardBtn reports the collider as disabled.